Two publishing cases are untested today. The first is cancelling: while an encode runs, the user can press the button on the progress bar. It must stop the Helix producer, hide the progress bar, let the user start again from step one, and show no error message. The output file must also stop growing. The second is a sound-only project, such as a WAV with no picture. It must publish to a RealMedia file that holds audio. These are everyday flows, and right now nothing guards either of them against a regression.

Today the test helper `Probe` always runs ffprobe with `-select_streams v:0`, so it can only ask about the first video stream. That fits the existing checks, such as `Assert.Equal("160,120", ...)` on width and height. It does not help with a file that has no video stream. Pointed at a sound-only .rm, it would probably return an empty string and tell us nothing about what was written.

For the sound-only case I need ffprobe to see every stream and report `stream=codec_type`. I add an optional `streams` argument to `Probe`. Its default keeps the current video-only selection, so every existing caller behaves exactly as before. The new test passes an empty string. This beats adding a second probe helper that repeats the process setup. It also keeps the selection visible at the call site. The sound-only test makes a 3-second WAV through `Program.MakeMedia` with what looks like a "no video" flag. It publishes to a "show" destination and expects no messages. It then expects ffprobe to report exactly "audio" for the single stream of show.rm. That also pins down that no stray video stream gets written.

The cancel test is harder, because the cancel has to happen mid-encode and on the UI thread. I hook the producer's `OnProgress` event. In the handler I use `BeginInvoke` to click `mProgressBar.PersonalizedButton1`. The click then runs after the progress callback returns, not inside it, which is probably the safer order for the producer. The source is a 60-second AVI, so the encode is still running when the first progress event fires. I remove the handler after `Publish` returns. That way a late progress event cannot click into a closed window.

After cancelling I want four facts on the UI: no messages were raised, `AxHelixProducer1.IsRunning` is false, the progress bar is hidden, and `Step1Button` is enabled again. The last one is what "gives the window back" means for the user. It should make a plain "Publish returned" false positive fail if the UI is left locked.

One more edge case is an encode that keeps writing in the background after the UI says it stopped. To catch that, I read the length of show.rm once the window has closed. I wait about a second and assert that the length has not changed. This assumes a cancelled encode still leaves a file at that path. If the production code deletes a partial output on cancel, `FileInfo.Length` would throw, and either the test or the behaviour needs another look. The production side probably needs work too, so that the progress-bar button really stops the producer and restores the window. Those changes belong in the main window code.